The internal hook methods that every IFC entity `Instance` overrides from `InternalAccessClass` have one-letter names: `a`, `b`, `c` and `d`, told apart only by their parameters. Anyone reading or maintaining these classes has to work out from the body which `a` sets the step line number, which fills the attribute list, which clears the object and which reads an inverse attribute. Comments that cite these names are just as hard to follow. Each hook should have a name that says what it does, across all entity classes and their callers, with no change in behaviour.

Each entity `Instance` overrides a set of `internal sealed override` methods from `InternalAccessClass`. `a(ArrayList)` copies the six positional parameters into fields. `a()` nulls the listeners, the cloneable list and the inverse sets but keeps the step line number. `a(string, object)` stores an inverse attribute, and `a(string)` reads one. `b(string)` reports whether an inverse attribute name exists. `b()` returns the parameter type names, and `c()` returns the matching `Class` objects. `a(int)` sets `stepLineNumber`. `d()` and `b(ArrayList)` get and set the `cloneableObjects` list. Five methods share the name `a` and three share `b`, so which one a call reaches depends only on its argument types. That is easy to misread, for example `a(string)` against `a(string, object)`, or `b(string)` against `b(ArrayList)`.

I plan to give each hook its own descriptive name: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. Adding more comments is the other option. The code already has many comments, and they have to say things like "b(string) can be used to test a name before calling this", which proves the names themselves are the problem. With distinct names, callers such as `addDefinesTypeLink` on the Ifc4 type class read as plain prose: check `hasInverse("DefinesType")`, create the SET through `setInverseValue` if `getInverseValue` returns null, then add `this`.

Every method is an override, so the abstract declarations in `InternalAccessClass` have to be renamed together with every entity's overrides and every call site. That includes the Ifc2x3 and Ifc4 variants, such as `IfcQuantityTime` and `IfcCurtainWallType`, and any casts to `InternalAccessClass` in other types. The existing comments also cite the old names, so I'll update them in the same pass. Otherwise they would point at methods that no longer exist. Anything that finds these methods by name at runtime still needs a look, because the compiler would not catch a miss there. The `Signature` attributes describe parameter and return types, not names, so they stay as they are.

One naming point needs care. `getStepParameters()` returns the `cloneableObjects` bookkeeping list, and the public `getStepParameter(bool)` returns the `"#n"` reference text. The two names differ only in the plural and in their parameters, so I'll keep the field comments clear that these are different things.

Behaviour must not change. `getInverseValue` still throws a `RuntimeException` with "Unknown inverse attribute: " followed by the name, while `hasInverse` still returns false for the same name. `reset` still keeps `stepLineNumber`. `getStepParameter` still returns "#0" until `setStepLineNumber` runs. `getParameterTypes`, `getParameterClasses` and the indices read in `setParameterList` must keep the same order. Since the rename touches all three, I'll check that none of them is reordered.

Tests should pin down exactly this behaviour through the new names. For an `IfcFixedReferenceSweptAreaSolid` instance: `hasInverse` is true for "LayerAssignment" and "StyledByItem" and false for other names, and `getInverseValue` throws for an unknown name. A value stored with `setInverseValue` comes back from `getInverseValue`. `getParameterTypes` and `getParameterClasses` both have six entries in the same order. `getStepParameter` returns "#0" before `setStepLineNumber` is called and "#n" after it, and `reset` leaves that number unchanged. A full build that compiles every entity against the renamed base class is the main guard against a missed override.